Several signatures in this avatar code refer to the avatar type by its full global path, even though the code already lives in the Garrito.Universe namespace. This applies to the sanitizer, the attach entry point, the dye routine and the accessories builder. The long prefix makes these already dense lines harder to read and review, and it does not match how the rest of the file names things. I want the type named the short way, as code in this namespace normally would. Nothing about how avatars are sanitized, attached, dyed or accessorized should change.

Right now Sanitize, Attach, Dye and Accessories all spell out global::Garrito.Universe.NativeAvatar.Avatar in their parameters. Sanitize also does it in its return type and its object construction, and it calls global::Garrito.Universe.NativeAvatar.Supported with the full path too. All of this sits inside namespace Garrito.Universe, so plain NativeAvatar.Avatar and NativeAvatar.Supported resolve to the same things through ordinary lookup. The global:: qualifier only matters when some nearer declaration would shadow the name. I don't expect a second NativeAvatar in scope, but I need to check: is there a nested type, member or using alias called NativeAvatar in this class or in the surrounding code? If there is, the short form either binds to the wrong thing or fails to compile.

The fix is only a rename at each reference site. I'm keeping the full namespace path off these references. A using alias or a change to the type's location would also shorten the lines, but each touches more than these four methods and brings its own lookup questions. NativeAvatar.Avatar is already how code inside Garrito.Universe would normally name it.

Behaviour stays the same. Sanitize keeps mapping unknown model tokens to "mark". It keeps styling only when it equals "salon-v1", and it still runs every hair, hairColor, outfit, color and accessory value through Pick with the same fallbacks and option lists. Attach still re-sanitizes whatever it is given and returns early when that comes back null. Dye and Accessories keep their bodies. Shortening the names doesn't touch any comparison, default or fallback.

Since the change is only to names, a clean compile is the main check. If tests already cover Sanitize, they should still pass unchanged: null in gives null out, an unsupported model falls back to "mark", an unlisted hair value becomes "wave", and styledHair is false whenever styling isn't "salon-v1". Attaching an avatar with hostile strings should still produce only known tokens. The only real risk is name shadowing, which a failed build would expose rather than a silent behaviour change, so there is nothing new to assert beyond what those tests already cover.